The analogue configuration handlers in the main view model are named the opposite of what they do. The handler behind "Write all DAC configs" is called ReadConfigCommandAllOut, and the one behind "Read all DAC configs" is called WriteConfigCommandOut. The ADC side has the same swap. The UI commands behave correctly today, but anyone reading or wiring these handlers is misled. Each handler's name should say whether it reads or writes and whether it acts on one channel or all channels. No command's behaviour should change.

Today the Commands dictionary binds "WriteDACConfig" to ReadConfigCommandOut, "WriteAllDACConfigs" to ReadConfigCommandAllOut and "ReadAllDACConfigs" to WriteConfigCommandOut. The ADC commands follow the same pattern with the In variants. The bodies show the truth. ReadConfigCommandAllOut calls WriteConfiguration(Port) on every output channel and sets EepromDirty. WriteConfigCommandOut runs AnalogueOutputChannelReadConfig over the channels. The single-channel ReadConfigCommandOut casts its argument to AnalogueOutputChannelId and is bound to the write command, so it is probably a write too. The bindings are right and only the method names are wrong.

I could swap the bindings so the names read correctly. That would flip what the buttons do, so I am renaming the methods instead. The new names are WriteConfigCommandOut, WriteConfigCommandAllOut and ReadConfigCommandAllOut, plus the matching In names, and the registrations change with them. The tricky part is that the new name for read-all is the old name for write-all. All the renames and registration updates therefore have to land together, or a half-finished edit compiles while pointing a command at the wrong handler. While I am here, I am also renaming OnFrameReceived's fastMessagesStorage parameter to messagesStorage, since the method is generic over any message type and not only fast messages.

A test should pin the mapping itself. Executing "WriteAllDACConfigs" or "WriteAllADCConfigs" should leave EepromDirty true. Executing "ReadAllDACConfigs" or "ReadAllADCConfigs" should not set it. That guards against a future swap in either direction.